The customer search screen has two problems. Searching before the saved search options have loaded crashes, because the options are still null. After tapping a customer to open it, the busy indicator never clears unless navigation fails. Searching should always work, and the spinner should always stop.

Right now the search handler sets IsBusy and then writes the text straight into SearchOptions.SearchFor. If SearchOptions has not been filled yet, that throws a null reference. The view model already has GetStoredCustomerSearchOptions, which probably fills SearchOptions, so I'll call it when the options are null instead of adding a separate default. That keeps the saved choices as the one source of truth. I still need to check that it fills SearchOptions synchronously; otherwise the next line can still fail.

In the navigation method, IsBusy = false sits only inside the catch block. A successful navigation leaves the view model busy. I'll move the reset into a finally block so it runs on success, on failure, and after the toast. The usings for RalleTra.Shared.Models and the static Comparisons import look unused, so I'll drop them. Tests should cover searching with null options, and IsBusy being false after both a successful and a failing navigation.